The dependency cache repeats checks that its locking already makes unnecessary. The engine list and each engine are re-checked under the write lock, and Start tests Started twice. The comments describe a race that no longer exists. The code should drop these redundant guards and state the real invariants.

Right now, creating the engine list takes the write lock and then returns early if `_engineList` is already set. The comment there claims `InitializeIfNeeded` checks for null outside any lock. But `InitializeIfNeeded` only calls this while the list is null, and it does so under its upgradeable read lock. Only one thread can hold that lock at a time, so two initializers cannot both arrive. The same reasoning probably applies to the engine-creation path. There the `ContainsKey(hashCode)` re-check under the write lock looks redundant, provided the earlier check and the upgrade happen under the same upgradeable lock. I still need to confirm that the caller really holds it. If it does not, removing the check would let two threads build the same engine.

In the engine's `Start`, the early `if (Started) return;` already covers the later `|| Started` test after the retry-timer call, so that test can go. The comments should move to the check that actually matters. A test should show that concurrent first calls create exactly one list, that each hash code gets exactly one engine, and that calling `Start` twice attaches no second listener.